When I open the "expiring within 30 days" view on the dashboard, paging does not match the filtered list: pages show the wrong rows or the wrong count. The refresh button also disappears there. The view should page correctly and keep refresh available.

Right now label3da_Click sets activeMemberFilter to Under30Days, resets currentPage to 1, and calls ApplyPagination straight away. Only after that does it loop over the rows and show or hide each one by parsing its end-date text. So the pager probably works on the previous visibility state, and the loop then overrides what it set. I want to call ApplyPagination after the loop, just before UpdateTotalCount, so paging works on the filtered rows. Reordering is simpler than trying to make the loop respect paging. The twin handler elsewhere in the class has the same ordering and needs the same fix. The click also hides refreshbutton for no clear reason, and I'm dropping that.

meni starts out as Nothing until some filter handler sets it. Anything that checks it before the first click probably misbehaves, so I'm giving it a default of "all". A test should open the 30-day view and check that the first page holds only matching rows, that the page count fits the filtered total, and that the refresh button stays visible.